Each screen-test class repeats the same setup and teardown: making a temporary folder, pointing the program at a database file in it, creating, opening and filling the database, creating a dossier, and disposing forms afterwards. Each also keeps its own copies of the helpers that run SQL and find controls, menus and open forms. The copies have drifted apart: cultures differ, and only some turn Nothing into a database null. Every class also carries its own collection attribute. I want one shared setup and one set of helpers that all classes use, so they behave the same and new test classes stay short.

Today DossierScreensTests builds its own world in its constructor. It creates a Guid-named folder under the temp path, sets SQLCE.connstrShared to a braberel.sdf inside it, asserts createDatabase, opens dbShared and calls populateDatabase. It also forces InvariantCulture on the thread. Dispose disposes every open form, closes the connection and deletes the folder. The class carries private helpers: executer (ExecuteScalar with @p parameters), ctl, textes, menu, ouverte, and liste, which opens the main screen's "Dossiers" menu and selects the row of this test's dossier. MaterielsListTests and MaterielScreensTests do nearly the same thing, with fr-FR instead of the invariant culture. MaterielsListTests has an executer that returns nothing and maps Nothing to DBNull, plus a separate scalaire.

The cause is plain duplication. I'm moving all of it into a shared module next to the existing MessageBoxes class, where the comment about running one at a time already sits. baseTemporaire makes the folder and points connstrShared at it. ouvrirBase opens the database the way frm_Splash does: it creates the file only if checkExistingDatabase fails, and populates it only when metiers has no EXT row. fermer(base) disposes forms, closes the connection if there is one, and removes the folder. I'm also adding nouveauDossier(client, address, status, date, trade), which returns the new id, and listeDossiers(id) in place of the private liste. The shared executer must keep two behaviours: it returns the scalar, since DossierScreensTests reads max(id_l_invent) through it, and it maps Nothing to DBNull, which MaterielsListTests relies on for raison_non_verif.

I could have made an abstract base class with the constructor and Dispose. The helpers are stateless, though, and the classes already implement IDisposable directly, so a module is lighter. Calls like executer(...) and ctl(...) also keep reading as they do now. Because the per-class Collection("db") attribute goes away, I still need to confirm that serial execution is enforced once for the whole assembly, as that comment says it must be. Otherwise the shared SQLCE.dbShared and the single windowing thread would be fought over.

Edge cases come next. nouveauDossier receives Nothing as the date from the material test classes, which never set date_statut before, so that value has to reach the database as null. DossierScreensTests passes New Date(2024, 5, 2, 10, 0, 0), and the list still has to show "02/05/24", so the date formatting must not change. The culture question needs a look. These classes used to set different cultures, and I need to settle where the shared setup fixes it so the French-formatted assertions in the material tests and this list assertion both hold. ouvrirBase guards populateDatabase on the EXT row, so a fresh file is still filled exactly once. The constructor asserts keep failing loudly if creation breaks.

In DossierScreensTests, the grid helper lignes skips the hidden code column. The shared support probably has, or will get, a plainer lignes, so I'm renaming this one lignesSansCode to avoid a clash and to say what it does. Every call in the synthesis tests follows the rename. taper and ligne stay local because only this class uses them. The Imports of System.Data.SqlServerCe moves to the shared file, where the connection is now opened.

No new tests are needed. The existing Facts are the check: the list row "Dossiers Essai|001|Fermé|02/05/24|EXT", Accéder on a PENDING dossier, Précédent, Quitter leaving dbShared Closed, and the synthesis counts and grids must all pass unchanged. The material classes, which pass Nothing through executer and nouveauDossier, must pass as well.